On the video detail page, picking "Copy" from the share options opens the system share sheet instead of putting the video details on the clipboard. Sharing can also share the wrong video, or crash, when the tapped item differs from the page's binding context. The page may crash if the requested video id is not in the returned list. Load errors are swallowed silently, so users get no feedback. Copy should copy, sharing should use the tapped video, and errors should be shown to the user.

When the page loads, it filters `retData` by `id` and takes `FirstOrDefault()`. It then assigns the result to `BindingContext` and reads `video.VideoUrl` without checking for null. If the list is non-empty but does not contain the id, this throws. The catch block then swallows the error, and the user sees a blank page. The same pattern appears in two branches. I'll return early when no match is found, and show `ex.Message` in an alert using the existing `lblThere` and `lblClose` labels, so failures are no longer silent.

In `ContentPartnersVideoShare_Tapped`, the video always comes from `BindingContext`. If the tap comes from a templated item that passes a `CommandParameter`, it should use `TappedEventArgs.Parameter` first and fall back to the binding context. If neither gives a `VideoViewModel`, it should bail out instead of dereferencing null. The `lblCopy` case currently calls `Share.RequestAsync`, which duplicates the share path. I'll replace it with `Clipboard.SetTextAsync` and keep the same formatted text, with app name, title and URL, so copied and shared content match. The `lblShareWeb` and other cases stay as they are. It is still worth checking whether the XAML sets a command parameter on the tap gesture.

A test should cover four things. Choosing Copy writes the expected string to the clipboard and does not open the share sheet. A tap with a parameter shares that video rather than the binding context. A missing id leaves the page intact without throwing. An exception during load produces an alert.